Every page keeps its data access object in a field called `hsjdata`. Nothing about that name says what the field holds, so readers of the page code have to look it up each time. The field should have a descriptive name that says it is the page's data access helper. Page behaviour must not change.

This page has a private `DataAccess` field named `hsjdata`. It uses that field in one place: the binding routine calls `dbbind` with the built query string and reads the "mytable" table to fill `dl1` and set `getcount`. The name is unclear and hides what the field does. The other pages, both the public ones and the admin ones, declare the same field under the same name. So I am renaming it to `dataAccess` everywhere together. That keeps the pages consistent, so a reader sees one convention across all of them.

This is a pure rename. I am not touching the queries, the table name, or any binding logic. I considered pulling the helper into a shared base page, but that is a structural change and goes beyond what is asked. The field is private or page-local, so nothing outside each class refers to it. Some pages use the `this.` qualified form, and I still need to check that every use in the project is updated there too. A clean build plus a quick load of a listing page is the meaningful check. Data should show up exactly as it did before.